Fitting-room entries are always stored and looked up under an empty customer GUID, so a shopper's fitting room is tied only to the machine and not to the customer. Cancelling or adding items should use the current customer's identity. That way each customer's fitting-room state is kept and found separately, even when several customers share the same machine.

Right now the cancel path looks up the StyleColorInFittingRoom row with FindByCustomerGuidMachineGuidStyleIDColorID, passing Guid.Empty as the customer key. It then saves through FittingRoomManager.Instance.UpdateFittingRoomDS, again with Guid.Empty. AddFittingOn does the same, passing System.Guid.Empty. So every customer on a machine shares one bucket. If rows are ever written with a real customer GUID, the cancel lookup misses them, row comes back null, and the cancel silently does nothing.

I'll pass this.CustomerGuid in all three places so the key matches the session's customer. That also means this.CustomerGuid has to exist on the controller and resolve properly. When no customer is signed in, it probably should still fall back to Guid.Empty so anonymous behaviour stays the same. The code that builds the FittingRoom dataset and the rows added in AddFittingOn probably also has to key on the customer GUID, or the lookup will still miss. That still needs a look. A test should add and then cancel an item for one customer and check that Cancel is "Y" on that customer's row. It should also check that another customer on the same machine is left untouched.